In the test harness's game setup, the tunnel is built as an obstacle the truck simply drives through. Its top should instead hit the truck when the truck is jumping, like the bird does. Tests need a scene that matches the real game's tunnel collision.

Right now the Play setup builds the tunnel with Prefab<Enemy>("tunnel", -1.5f, 4, 3, false). The comment above the enemy prefabs says road obstacles are cleared by a jump, the bird only hits a jumping truck, and the truck drives through the tunnel. That last part is the problem. In the game, the tunnel's upper part is solid and catches a jumping truck. So I am moving the tunnel's vertical position from -1.5 to -0.5, cutting its height from 3 to 2, and flipping the last flag to true. This probably turns it into a raised collider that sits above road level, the same way the bird is set up. I am also rewording the comment so it says the bird and the tunnel's top only hit a jumping truck. The TUNNEL tag and the spawner wiring stay as they are.

There are knock-on effects in the tests. Dodge pushes the truck's collider far away, so the spawn test should keep passing. That test now also records each object's spawn x and checks that every spawned object moved left. I should look at any test that lets the truck sit still while a tunnel passes. Any test that makes a jumping truck meet a tunnel should now expect a crash.